In the insurance form, italic styling in the grid lands on the wrong rows once the list is filtered or sorted, because the flag is read from rows in a different order. Also, only the acquisition date box warns about an invalid date. The "from" and "to" date boxes accept bad text silently. Both should behave like the acquisition box.

The cell-formatting handler looks the row up by e.RowIndex in dsEwiZas.Tables("dtPrzedmiot").DefaultView and reads its "IT" column to pick the font. The grid, however, is driven by oDVUbezpieczenia. That view has its own filter, now based on "Ubezpieczony = True" plus the checkbox conditions, and its own Sort, which the search code sets. So a grid row index only matches a position in oDVUbezpieczenia. Indexing the table's DefaultView styles the wrong rows as soon as the two views differ, and it can index past the end when the grid view holds more rows than the default view. I'll read the row from oDVUbezpieczenia instead, and guard on its Count.

mbxDataAll_Validating already carries a shared name and uses sender, so it suits any masked box. It only handles mbxDataNabycia.Validating, though. Adding mbxDataOd and mbxDataDo to its Handles clause is simpler than writing copies of the handler. A test should filter or sort the grid and check that the italic rows are the IT rows. It should also type an invalid date into each of the three boxes and expect the prompt.